In this report builder, the options object carries a per-run member that collects the dropout summary. Its name and its methods (set up, add values, write the report) are generic and say nothing about dropout, so the code is hard to read next to the `DropoutTables` calls around it. The member and its three operations should be named for the dropout work they actually do. The report output must stay exactly the same: same arguments, same per-row values collected, same written section.

Right now the builder does three things with `opts.Summary`. Before the nested loops it calls `Initialize` once, sized from `totalRows`. The arguments are `DropoutTables.ProcedureType.TwoGroupNAlt`, the first `Values2` entry of `panelItems` 102 through 106, `opts.It`, 7, 8, `opts.NumBetas`, `totalRows`, and three resource strings. Inside the innermost loop it calls `AddValues` with `rowValues(2)`, `rowValues(3)` and `rowValues(11)` for every row, before the check on whether the table is printed. After `DropoutTables.WriteRulerSection` it calls `WriteReport` with `subtitle`, `opts.NRange`, `report` and 0. None of this is wrong. The names are the problem. "Summary" and "AddValues" hide that this object belongs to the dropout tables and that each call records one triple of N values.

I want to rename the member and all three methods, not keep the old names as aliases beside the new ones. Two names for one thing would only add to the confusion. The options type and the class behind it change too. Other report builders probably use the same member and need a look so every caller moves together.

Edge cases come from the call sites. The per-row recording must stay outside the `NumVars` = 1 printing guard, so the summary still gets every row. The argument order to the setup call must not move, including the literal 7 and 8. A test should compare the report text before and after for a run with `NumVars` of 1 and a run with `NumVars` greater than 1. It should also confirm the collector receives exactly `totalRows` triples.